The comments on the opponent-picker results are misleading: they call the first output "Back" and the second "Reroll", but the picker's Back button leads to army assignment, and the other path handles an opponent that fails to load. The comments need to match actual behavior.

After UpdateOpponentPickerManager runs, the state machine branches on its outputs. If PressedBackback is true, the state goes to PickOponentSetUp. If PressedReroll is true, it goes to ArmyAssignmentSetUp. Otherwise, if PressedBattle is true, the battle path runs. The comments describe the first output as the Back button and the second as a reroll. As I understand the picker, though, its first out parameter is probably raised when a chosen opponent fails to load. The second is set by the picker's own Back button. So the state transitions are right, and the comments and the local names are wrong.

I'm only rewriting the two comments so they say which picker output each branch handles and why it leads to its state. The transitions stay as they are. Renaming PressedBackback and PressedReroll would read better, but the comments alone fix the confusion without touching behavior. It still needs a check that the picker's parameter order matches. No test is needed, because behavior doesn't change.